When a bulk refund starts and when it finishes, the code that drops the matching bulk refund master from the in-memory cache is written out twice. The two copies could drift apart and leave stale or duplicate entries in the running list. The cleanup should live in one place, and behaviour should stay the same.

Today the method that starts a bulk refund saves the master with status Saving, looks up any cached entry in CacheManager.Instance.BulkRefundMasterList by Id, removes it, then adds the fresh bulkRefundMaster and kicks off RefundRows on a background task. The method that finishes the run sets the final status and UpdateDate, saves, and then does the same lookup by Id and removal. I'll move that lookup-and-remove into one private helper that works on the class's bulkRefundMaster field, and call it from both places. Both copies already match on bulkRefundMaster.Id, so the helper needs no parameter.

Order matters at the start: the removal still has to run before the Add, so a restart replaces the old entry rather than adding a second one. At the end, it runs after the database save, as it does now. This is only a refactor and should not change behaviour. A test should check that starting the same master twice leaves exactly one cache entry, and that after the run completes no entry with that Id remains in BulkRefundMasterList.